The updater tests keep their own private fake HTTP handler, JSON-response builder and inline signed-envelope string, and the launcher-side tests now need exactly the same fakes. Copying them into each test project means duplicates drift apart and each new test rebuilds the same boilerplate. I want the legacy manifest download tests to use one shared set of test fakes (a call-counting handler, a JSON answer builder, an envelope that never verifies) while checking exactly the same behaviour as today: retries, the size limit, forbidden-as-body, and the signature refusal.

Today LegacyManifestDownloadTests defines a private Handler that takes a Func<int, HttpResponseMessage>, bumps Calls before each answer so the first request sees 1, and a static Answer that wraps a body in UTF-8 "application/json" StringContent. The signature test also builds its envelope inline: an Ed25519 algorithm field, the payload as base64 of a u8 literal, and a signature of 64 zero bytes. None of this belongs to the updater tests specifically. The new launcher tests need the same fake handler, the same JSON answers and the same unverifiable envelope, so keeping private copies here would mean two versions to maintain.

I am moving these into one shared helper file in the SoldaLio.Tests namespace that both test projects compile. It provides an AnswerHandler, a static AnswerHandler.Json and Envelopes.Unverifiable. I prefer standalone types over pushing the fakes into a base class like GameRoot. Each test needs its own handler instance with its own call count, and the updater tests don't inherit from GameRoot anyway.

The shared handler's main constructor takes the request as well as the call number and records every request. The launcher tests need that to assert the exact URL hit. It also keeps a constructor taking only Func<int, HttpResponseMessage>, so the lambdas here carry over unchanged. Calls is still incremented before the answer is produced, which matters most in the signature test: with call < 3 the first two requests get 503 "busy" and the third gets the envelope, so the retry count the test relies on stays the same. Json builds the content exactly as Answer did.

The envelope also needs care. Unverifiable takes the payload as a string and encodes it with Encoding.UTF8.GetBytes. For the ASCII payload {"launcher":{}} that yields the same bytes as the u8 literal, so the base64 and the whole envelope text are identical. The signature stays 64 zero bytes, so the test still gets as far as the signature check and stops there.

Other required changes: this file no longer needs System.Text. The SoldaLio.Tests namespace has to be reachable from Updater.Tests, probably through a global using or the shared file's inclusion in the project, and that still needs a check. The remaining assertions in these tests should keep holding unchanged. The signature refusal after the retried fetches, the LauncherHttpException for a 65-character body against a 64-byte limit, the forbidden answer returned as a body when allowForbiddenJson is set, and the three attempts on a failing retried GET are what pin down that swapping the fakes changed nothing in behaviour.